The dialog-answering test helper accepts Keys.Escape as a way to answer boxes, but that mode only duplicates what answering with DialogResult.Cancel already does, and it makes the helper and its documentation harder to follow. The helper should support just a DialogResult or Keys.Enter, and its documentation should describe what happens when a window lacks the wanted button.

When the helper picks which button to press, it has three branches. Keys.Enter takes the focused IButtonControl, else the form's AcceptButton. Keys.Escape takes f.CancelButton. Any other case looks for a button whose DialogResult equals _answer, else one whose caption, with "&" stripped, equals the answer's name. A cancel button normally carries DialogResult.Cancel, so the Escape branch adds little over answering with Cancel. Its documented fallback, "closes the window", is the same thing that already happens to any window that has no matching button. I drop the Escape branch so Enter is the only key-driven path, and I reword the summary: Enter presses the focused (else the accept) button, and a window without that button is closed. I also trim the usage example to mention only Keys.Enter.

Other places still need checking. The constructor taking Keys probably should accept only Enter now, or else Escape silently falls into the DialogResult branch with whatever _answer defaults to. Existing tests that pass Keys.Escape need to switch to DialogResult.Cancel. A test should pin down that Cancel presses a cancel button, and that a box without it gets closed.